Picking up the shotgun's ammo card (the 7500 drop), or the card in case 14, fails in any ordinary level. The card adds Convectron ammunition, but the code then treats the level manager as the tutorial's manager during gameplay, and outside the tutorial that is not true. The card should simply add ammunition in normal levels and still advance the tutorial's power-up step inside the tutorial.

In the card-use switch, cases 14 and 15 add Convectron ammunition and queue a feedback message. Then, if the game state is START_GAMEPLAY, they cast LevelManager.Instance to TutorialManager and call FirstWeaponGrab. The existing comment already admits the problem: outside a tutorial level the `as` cast gives null, and the call fails. A normal level is in START_GAMEPLAY while the player picks things up, so every pickup there hits the null call. The ammunition is already added by then, but the action throws partway through.

The fix I want is to check that the instance is TutorialManager before the game-state check, in both cases. That keeps the tutorial hand-off as it is and makes normal levels do only the ammo and message work. I could pull the cast into a local and null-check it, but the type test is shorter and matches how the cast is written now. The comment gets reworded, and the description in the scene setup no longer calls these cards tutorial-only. A test should boot a normal level, set Convectron ammo to zero, press the shotgun card (USE_CARD_4_1), and assert two things: the state is still START_GAMEPLAY and the ammunition is now above zero.